In the upload panel for combined objects, picking a first-level category that has no subcategories breaks the second dropdown's refresh, and the chosen menu IDs are not updated as expected. Selecting such a category should work cleanly, leaving the second dropdown empty and still recording the first-level ID.

After the second-level dropdown is repopulated for the chosen first-level category, the method sets secondMenuDropDown.captionText from options[value] and then reads Childs[secondMenuDropDown.value].Id from the category list. When the selected category has no children, the options list is empty, so both index lookups go out of range. The exception fires before thingOneMenuId is assigned and before isListen is set back to true, which probably leaves the listener suppressed for later selections too.

I'll wrap each of those two lookups in a check that secondMenuDropDown.options.Count is above zero and leave the rest as it is. That way thingOneMenuId is still assigned and isListen is still restored. The catch is that thingSecondMenuId keeps whatever it held before rather than being cleared. Whether later code needs a reset value is something I still need to look at. A test should pick a category with no children and confirm no exception is thrown, thingOneMenuId is set, and isListen ends up true.